Event chains currently cannot be started by the ship flying past a path trigger, so a sequence along the path cannot be kicked off by that trigger. A chain step should start when the ship passes such a trigger, and only the first time.

Right now TriggerChain is a plain MonoBehaviour. A step runs through ExecuteStep: it sends its message (Trigger, CountUp, Activate and so on) to its target and children, waits its delay in Update, and then calls next. Path triggers probably reach the objects they fire through the ITriggerable interface. A chain step does not implement that interface, so a trigger on the path has no way to start it. The simplest fix is to have TriggerChain implement ITriggerable and add a Trigger method that calls ExecuteStep. I prefer this to a new message-name hook or a separate adapter component, because it makes a chain look like any other triggerable target.

The ship may pass the same trigger again, or more than one trigger may point at the same step. So Trigger only calls ExecuteStep when triggered is false. I expect ExecuteStep sets that flag, but I still need to check that it does. I also need to see how the path trigger finds and calls ITriggerable targets, and update the class comment to describe this entry point. A test should pin down two things: passing the trigger runs the step once and moves on to the next step after the delay, and a second pass does nothing.